When rooms are registered and their zone ID is not among the existing zones, a new zone is made for each room. Several rooms that name the same missing zone therefore end up in duplicate zones. Such rooms should all go into one zone.

Right now the loop over rooms, ordered by ViewOrder, calls GetZone with room.ZoneID. When that returns null, it creates a zone through AddZone. That call happens again for every room with the same unknown ID, so the tree gets one copy of the zone per room. When the name is blank, AddZone returns null and the room falls back to zones[0], so those cases do not multiply. I want to remember the zone used for the first room and reuse it for later rooms with the same ID and zone name.

I am not adding the new zone to zones so that GetZone finds it. The new zone probably gets its own ID rather than room.ZoneID, so a lookup by ID would still miss it. Instead I keep a local dictionary keyed on the pair of ZoneID and Zone name. I also cache the zones[0] fallback. Rooms with the same ID but a different name still get separate zones.

A test should check that two rooms sharing a missing ID and name produce one zone holding both rooms. It should also check that a different name produces a second zone, and that blank names still land on the top-level node.